Several tests that drive modal dialogs each build their own inline handler. The handler grabs the window or its message text into a local variable and then closes it, so the same few lines repeat in each test. The shared helper that answers a dialog with a given result cannot tell the test which window it answered. I want that helper to be able to report the windows it handled, so these tests can use it. The tests should also check that exactly one dialog appeared, not merely that something was captured.

Right now `Wynik(odpowiedz)` returns an action that only sets `DialogResult` on whatever window `Odpowiedz` hands it. That is enough for tests that only need to steer the flow. Four tests need more. `Otworz_PlikNieczytelny_KomunikatIPustyTekst` and `Zamknij_PytaJakZamkniecieOkna` read the message text with `Komunikat(okno)` inside the handler and store it in a `tresc` string. `UstawieniaStrony_OtwieraOknoDlaDrukowanegoDokumentu` and `PodgladWydruku_PokazujePodgladDokumentu` store the window itself in an `otwarte` variable. Each writes a multi-line `Sub` lambda with one capture line; three then repeat what `Wynik` already does, while the fourth closes its window with `okno.Close()` instead.

The check is also weak. A single captured variable only says that the handler ran at least once. If an unexpected second dialog reached the same handler, the variable would be overwritten and nothing would notice. `Assert.NotNull(otwarte)` cannot tell one window from several.

I plan to give `Wynik` an optional `List(Of Form)`. When a list is passed, the returned action adds the window to it before setting the result. With `Nothing` as the default, every existing call to `Wynik(...)` keeps its current behaviour, and the null-conditional `okna?.Add` makes the no-list case free. I considered keeping a separate capturing helper next to `Wynik`. But capturing is just an optional side effect of answering, and two near-identical factories would reproduce the duplication I want gone. A list fits better than a single captured reference: the tests can then assert on the count with `okna.Single()` or `Assert.Single(okna)`, which fails if no dialog or more than one dialog came through that handler.

Recording the window instead of its text moves the `Komunikat` call out of the handler to after `PerformClick` returns. By then the dialog has been closed by setting `DialogResult`. I need to confirm that `Komunikat` still reads the right text from a closed message box. The controls probably keep their `Text` even after the form is disposed, but this is the one behavioural assumption in the refactor, so I will check it rather than trust it. If it fails, the message-text assertions will fail loudly, not pass silently.

The print preview test currently closes its window with `okno.Close()`, not by setting a result. With the shared helper it will close through `DialogResult.Cancel` instead. Setting `DialogResult` on a modal form ends the modal loop just as closing does, so `ShowDialog` should return the same way. The test still checks that the window shown is `PrintPreviewDialog1` and that its `Document` is `PrintDocument1`. The page setup test needs no other change: it still cancels and still checks `PageSetupDialog1.Document`.

Afterwards, the four tests should pin down exactly what they did before, but more tightly. The unreadable-file test should check that the single dialog's message starts with "Błąd odczytu pliku /proc/self/mem (", that the text box is empty, that the status label shows the path, and that `TekstZmieniony` is false. The close test should check that the single dialog asks "Czy zapisać zmiany w edytowanym dokumencie?" and that the form is not disposed after cancelling. The two print tests should check that exactly one window was answered. Other tests that call `Wynik` without a list should pass unchanged, which shows the optional parameter kept them intact.